In the invoice management window, the search results grid does not fill its row-number and Persian-date columns. The cells stay empty, so users cannot see each invoice's position or its date in the Persian calendar. Both columns should show their values again.

The search binds dataGridViewInvoice to an anonymous projection of InvoicePayaneHeaders. It names the running index RowId and the Persian-calendar date string InvoiceDateShamsi. The tests read the grid through row.Cells["RowNo"] and row.Cells["PersianDate"], and expect values like 1 and "1404/4/19". The grid's columns are probably bound by those member names, so the two projected members match no column, and those cells stay empty or cannot be found.

The simplest fix is to rename the two members to RowNo and PersianDate. Renaming the grid's columns would instead touch the designer layout and any other code that reads cells by column key, which I still need to check. The date stays built as year/month/day with no zero padding, which matches "1404/4/19". The Value access is fine because the filter above already excludes null dates. A test should search one staged invoice and assert that RowNo is 1, PersianDate is the expected string and InvoiceNo is the parsed long. It should also repeat the check after picking a status in cmbStatusSearch, which runs the search again.